The UI tests that drive the tree list through the X server's XTest extension are flaky on a busy machine. After each fake key or mouse event they pump the window's messages once and carry on. When X delivers the events late, a held Shift or Control may not be down yet when the click or arrow key lands, or the modifier is released before the selection changes. The test then sees the wrong focused row or selection. The tests should wait until the window has actually reacted to the input, with a bounded timeout, so they pass reliably under load.

Today `Send` presses the held keysyms, flushes, and calls `Pump` once. It then sends each key, or for 0 a left click, flushing and pumping once after each. Finally it releases the held keys and pumps once more. `Click` also moves `Cursor.Position` and pumps once before sending the click. Nothing checks that the X events have reached WinForms. On a loaded machine, the modifier state, the cursor move or the focus change can still be in flight. The click can then be handled without Shift, or Shift can be let go before the arrow moves the focus. That can break the Shift+Down selection in the main-material test.

I'll add a bounded poll that waits for a condition. It sleeps 20 ms and calls `Application.DoEvents` until the condition holds or 500 rounds pass, about ten seconds, and then does a final `Pump` so pending work settles. It has no assert of its own. If the condition never holds, the later test asserts fail with a meaningful message, which beats a timeout exception. Raising the sleep inside `Pump` would be the other obvious fix, but that only moves the race and slows every test.

The conditions to wait on follow from what each step needs. After pressing the held keys, I wait until `Control.ModifierKeys` contains the Shift/Control flags mapped from the held keysyms. After releasing them, I wait until those flags are gone, so the next step starts clean. With no held keys the mask is `Keys.None`, so both waits pass at once. Between the sends and the release, only the caller knows what "done" means. So `Send` takes a `Func<bool>` before the keys. `Click` passes `tree.FocusedNode == node`, and the Shift+Down call passes focus on `tree.Nodes[2]`. `Click` also waits for `Cursor.Position` to match the target screen point before clicking. Every other caller of `Send` in the file has to be updated for the new parameter, so I still need to look for any I haven't covered.

An edge case: with Shift already held, a click on the already-focused node satisfies `done` immediately. That is fine, because the final `Pump` still runs. The existing tests are the check. The Shift-select test should keep asserting the same shown rows and the action result, and should now pass repeatedly under CPU load rather than only on an idle machine.